Two places in the CEDA message handling cast a message's `MessageBody` to `MessageBody` even though the property already has that type. The redundant casts clutter the code and trigger analyzer warnings. They should go, with message sending and receiving behaving exactly as before.

In `doMsg` and in the send path that fills `cEDAMsg`, the code reads `MessageBody` and immediately casts it to `MessageBody`. Since the property probably already returns `MessageBody`, the cast does no conversion and only adds noise and compiler or analyzer hints. In `doMsg` the expression is `msg?.MessageBody`, so a null `msg` yields null whether or not the cast is there. The null-conditional does not guard the later `body.Values` call either way, and that stays unchanged. Dropping the casts keeps the same `body` value in both places.

Before I drop them, I want to confirm the property's declared type really is `MessageBody` and not `object` or a base type. If it were, removing the cast would not compile, so the build itself is the check. No other code needs to change. A test only needs to confirm that a message round trip still sets the `MSGTYPE` string and that the received body's values enumerate the same as before.